Several property definitions in the payroll-plan model end their trailing comments with internal tracker references of the form "-> EBI-xxxxx :". Examples are ConditionAffectation and EstConditionAffectation, and the same reference sits on the matching ConditionAffectation in ProfilModele. These ticket numbers mean nothing to readers of the code, and they tie the source to an outside tracker. The comments should keep only their plain description of what each property is for, and equivalent definitions in sibling models should read the same.

Two UbiProperty definitions in this model carry a ticket marker in their trailing comment. ConditionAffectationProperty carries "-> EBI-51817 :" and EstConditionAffectationProperty carries "-> EBI-51453 :". The second comment also ends with a "(PG)" tag. The descriptive text after each marker is useful: the condition is assigned to the column of the payslip's assignment line, and the flag is about assigning payslip templates. The ticket prefix adds nothing for a reader, so I keep the French description and drop the reference.

This is comment-only work. The property names, the string domain built by UbiString.Domain.Make(1024, Text, Alphanumeric, false, true), the UbiBoolean domain and the MemberStored flag on EstConditionAffectation all stay exactly as they are, so runtime behaviour cannot change. The "(PG)" suffix reads like the same kind of internal tag, so I remove it with the marker. I leave the rest of the description as it is.

The nearby comment says ConditionAffectation must stay in step with ProfilModele's definition. That definition carries the same EBI-51817 comment, so I give it the identical cleaned text. This keeps the two lines textually parallel, which makes later drift easier to spot. Other models probably carry similar markers too. A project-wide search for "EBI-" should catch the rest so the cleanup is consistent. No test is needed beyond the build still compiling, because nothing executable is touched.